The `Pending` property on `JoystickView` exposes its native field as an array of `InputDeviceState2`. That element type does not match what the field holds, so callers reading or assigning pending entries get mistyped wrappers. It should expose the field's actual element type, `WindowsInputWrapper`, so interop over pending input works.

Right now `Pending` reads the pointer stored at `NativeFieldInfoPtr_Pending` and returns null when it is zero. Otherwise it wraps the pointer as an `Il2CppReferenceArray<InputDeviceState2>`. The setter writes the pointer back unchanged. The wrapper array is generic over the element type, so using the wrong type only shows up when elements are read or cast. The fix is to retype the property and the array it builds as `WindowsInputWrapper`. The null check and the setter stay as they are.

Several related bindings are being corrected in the same pass: the `HidInterop` capability lists, `RailDriverDriver`'s namespaces, and the `ControllerDevice` to `JoystickRecord` rename. So anything that consumes `Pending`, or assigns it with an `InputDeviceState2` array, probably needs updating and a look. A test should pin down three things: a zero pointer still yields null, a non-zero pointer yields an array whose elements wrap as `WindowsInputWrapper`, and set followed by get gives back the same pointer.